The inverse tangent key is slow and sometimes wrong. For inputs close to 1 or -1, such as 0.999, it takes a noticeably long time before it answers. When the value is exactly -1 in complex or polar work, it returns 45 instead of -45. For values below -1, it returns angles on the wrong side. As a result, polar conversions such as 3 - 3i come out with the wrong angle. The function should give correct, signed angles for every input and answer promptly.

The arctangent routine has two series. When Display.Text squared is below 1, it feeds the value straight into the Taylor series u - u³/3 + …, which converges very slowly as |u| nears 1. That explains why 0.999 drags. When the square is above 1, it starts from Math.PI / 2 and subtracts powers of 1/u. That is only right for positive u, because negative u needs -π/2. The exact ±1 case under iACTIVE or pACTIVE returns CStr(45) unconditionally, so -1 also becomes 45.

Rather than change the loop, I want to shrink its argument using the half-angle identity tan(a/2) = u / (1 + √(1 + u²)). For |u| < 1 that puts the series argument below about 0.414, so it converges quickly even near ±1. Doubling the result before converting to degrees gives the full angle. For |u| > 1, I reuse the existing 1/u series. I apply the same trick to b, the angle of 1/u: the working value becomes u·(1 + √(1 + u⁻²)), which is cot(b/2), so its reciprocal is again small. The series then starts from Math.Sign(u)·π/4 and the result is doubled, which also restores the sign. The exact ±1 case becomes 45 times the sign of the input. The loop body and the degback flag stay as they are.

The polar conversion relies on this for its angle, so quadrant cases such as 3 - 3i and -3 + 3i should now round-trip. A test should check that tan-1 of 0.999 starts with 44.97 and returns well within a few seconds. It should also convert several rectangular values to polar and back, including negative parts, and confirm they come out unchanged.